In the build-location shop, items that can't be built (their button isn't interactable) still show their price text. Locked or unaffordable buildings should hide the cost, so the player sees only the reason or the unlock level and not a misleading price. This matters for both the building shop and the utilities shop.

The item only toggles its parts: coinCost, cantBuild and unlockObject. The text objects themselves (costText, cantBuildText, unlockText) are probably siblings of those parts, not children. So when the item hides coinCost on a non-interactable entry, costText stays active in the hierarchy. Instead of making the item also toggle each text, I reparent each text under its part in the TownScene setup, keeping local placement by passing false to SetParent. Then hiding a part also hides its text. This has to cover every UIBuildingShopItem under town, including inactive ones, and also agency.shopItemPrefab, so that items spawned at runtime get the same layout.

The test opens the kitty shop and the build-place-of-interest flow. It should check that every active, non-interactable UIBuildingShopItem has costText inactive in the hierarchy. It does this before selecting the Cinema, so the rest of the flow still runs.